The world effects tests (force field waves, scrolling textures, caustics, tentacles, quest eggs, auto-destroy, size controller, screen fader) run in a scene that the test wires up by hand. It has a fake GAME object with a disabled manager, hand-filled game data and a loose fader. Passing there says little about the real game. I want these effects checked inside the real first level, reached the way a player reaches it. The fader should be checked where the game actually starts: it opens from black and can blink. Error checking should follow the shared test convention.

Today `World` resets the host and registers a "world" scene. Inside it the test builds GAME with `SparkleData` and a disabled `SparkleGameManager` that it forces into `instance`. It also builds a `screenFader` with its own mask renderer, then the waves group, the glow, the field and a body. Errors are collected by a file-local `OnLog` into a static list. The effects test then seeds its own data: an extra collectable element for the quest egg, a `questEggPawn` resource and a radar. None of this is what the game builds, so a wiring mistake in the real scenes would go unnoticed. The other suites are leaving this style too. The creature tests and the ad-hoc game-start helper are both moving onto shared steps in `TestHost`.

I'll drop the hand-built host. `World` will call `TestHost.ToLevel()`, which boots `01_gameInit`, creates a slot, picks Level0 and waits until SCENE exists and loading is done. The waves, glow, field and body then go under SCENE through `Scenes.Add`/`Scenes.Make`, and `more` still runs afterwards. Error tracking moves to `TestHost.AssertClean()`, so the local list and `OnLog` go away. `AssertClean` tolerates the plain-number lines that `createGene` logs, which a strict empty-list check would trip on in a real game.

The fader no longer belongs in `World`, because the fade-in happens at game start rather than on the level. I'll fold that check into the blink test and rename it. It loads `01_gameInit`, takes `screenFader.instance`, and asserts it is fading with tint alpha below 1. After two more seconds it should have stopped, with alpha at 0 to three places. The blink assertions stay as they are, but read the tint from `fader.maskRenderer`. The main effects test loses its fader assertions and its name drops the fader part. The trigger test used to hang its probe collider on the fader's object. It now needs a "Rock" under SCENE instead.

Some details shift once the test builds inside a live scene. The quest egg can no longer rely on a seeded element at index 1. The real data probably has a `blueElement` entry at index 3, so `elementIndex` becomes 3; I need to confirm that against the shipped data. Components now wake as soon as they are added, not at scene load. So `autoDestroy` could read its default lifetime before I set 0.5. I'll deactivate `timed`, add the component and set `lifeTime`, then reactivate it. In the wave-colour test, the mid-calm green check moves from 1 second after the first force to 0.6. The next wait grows from 0.3 to 0.7, so the total is still 1.3 before the field calms. I'll check the timing against the real phase rather than trust the old split.

The test host has to grow for this. `TestHost.Reset` should register the example's scenes and clear the collectable pawn cache, the tablet flag and the platform state. It also needs to own the error list, and to offer `RunUntil`, `OpenSlotMenu`, `NewGame`, `ToLevel` and `AssertClean`. That is probably happening alongside, since the creature and game-start suites use the same helpers.

The tests should pin down a few things. The field reaches strength 150 and pulls the body, then returns to 0 with no push after the wave. The glow's green rises during the calm. Pause holds the calm. The fader opens the game from black and a blink reaches its colour and returns to clear. Each test should end with `AssertClean` so genuine errors from the real level still fail it.